The JSON reading code for this media info object uses cryptic local names (`t`, `ts`, `v`) that make the property-dispatch loop and the nested link deserialization hard to follow. I want the reader renamed so that each value says what it holds, with no change in behaviour. Readable names matter because this hand-written parser depends on the exact token order and is easy to get wrong.

The loop in ReadJson reads tokens until the object's EndObject and skips anything that is not a property name. It stores the name in `t` and compares it against nameof(FormatName), nameof(Duration), nameof(Size) and nameof(File). For File, it steps past the nested StartObject and the "@type" property name, then reads the type name into `ts`. It loads the "Rennonex.Downloader" assembly into `v`, creates the MediaLink through Activator.CreateInstance, and hands the reader to File.ReadJson. None of `t`, `ts` or `v` tells the reader anything.

I'll rename `t` to propertyName and `ts` to typeName. I'll drop `v` and call Assembly.Load inline inside the CreateInstance call. It is used once, and a name like "assembly" adds little. The CS8602 pragma still has to sit just before that statement, because CreateInstance can return null and File is dereferenced on the next line. Renaming the comparisons and reusing the one local keeps the structure and every token read unchanged. I'm deliberately leaving the casts and the "@type"-first assumption as they are, because this is purely about readability. Existing round-trip tests of WriteJson followed by ReadJson, including a nested File, should pass without edits, and that is what a test should confirm.